Walking up from a resource to its owning configuration still goes through explicit casts to Configuration in three places. Related code is dropping redundant casts on COM collection properties. These parent lookups should read as plain typed assignments, with the same null checks and the same configuration name result as today.

In three places the code climbs the object hierarchy. It takes a Resources object from a parent, checks it for null, then reads its Parent and casts the result to Configuration before checking that for null and reading Name. The same work in the other file removes the (int) casts on configurations.Count and resources.Count. That suggests the interop types now return typed values, so Resources.Parent probably already gives a Configuration and the cast adds nothing. I would confirm the declared type of Parent on Resources before relying on that.

I am dropping only the cast, not restructuring the nested null checks, because behaviour should stay identical. Each null check still guards access to Name. If Parent is in fact typed as object, the build will fail loudly, which is better than hiding it. A test should check that the configuration name still comes through, and that a null parent still skips the branch.